In the defender game against the computer-flown ship, the ship ignores the boss. It keeps to the middle of the field or goes under ordinary units, even when the defender moves the boss aside. The end-of-game report also seems to show zero for the defender's damage done, even after the ship has been hurt. The computer ship should chase the boss so the boss fight is a real fight. The report should reflect the damage the defender actually dealt. The boss should stay visible on screen during the fight.

The defender test already drives a full round. The world reaches BossFighting and the camera moves close, the strong bomb is fired at a clicked point, and then the boss is weakened to hp 10 and the ship's fire finishes it. It never checks where the ship goes. In AttackerAI.Goal the ship only looks at registered danger objects and falls back to the middle between minx and maxx. The boss is not registered as a danger, so a boss moved off-centre is never chased. I'll have Goal look the boss up by its "Boss" tag. If it is ahead of the ship, it becomes the nearest target and the ship takes its x. Any danger that is nearer can still override it. A boss behind the ship is ignored.

The DamageDone field in the report probably stays at "0" because nothing adds to defenderScore.damageDone when a DamageDealer hits the ship. So CollisionHandler's quick collision path should add the damage there. The beams probably need colliders for that path to see them at all. That is the boxes on the drone, cruiser and laser boss beams, with a separate level test for the beams.

In the test I'll fetch the boss right after the camera check and assert that its screen y lies between 0 and Screen.height. Then I'll right-click it to x 6 at its own z and wait 3 seconds. I'll assert the ship's x is past 3, with the positions in the failure message, before weakening the boss. At the end I'll assert DamageDone is not "0". An exact value would be brittle, since collisions vary.